Bulk finalize is only tested with the report's pages placed before the cover letter, and with every passenger named. I want it to work with the cover letter placed first too. A case that has a passenger with no name should still finalize, and that passenger should still appear in the passenger export. Re-finalizing a report with a qualification filter that matches no case should answer 404 and leave the finalized report downloadable, not knock it back to a non-downloadable state. These are ordinary user actions, and each one should leave the report in a usable state.

The bulk-finalize test posts a report entry at sequence 0, a cover template at sequence 1 and a marketing document at sequence 2. It then checks that two case links come back and that the CSV export lists the cases. It discards the case id that `Setup` returns, every passenger it creates has a name, and it never calls finalize a second time. So three situations go untested: the cover letter ordered ahead of the report's pages, a passenger with no name, and a filter that selects nothing. Each is a plausible place for the service to fail or to leave the report in a bad state. I still need to check the finalize code paths to see how each one behaves today.

I'll turn the fact into a theory over the report and cover sequences, 0/1 and 1/0, and keep marketing at 2. I prefer this to writing a second test, because everything else in the flow stays the same. To get a passenger with no name, I keep `caseId` from `Setup`. I fetch `view-report-by-id` and take the case whose id differs from it. Then I add a passenger to that case through `add-new-passengers` with only `Age = "30"`. After finalizing, I wait on the `type=passengers` bulk listing until it reaches 3 entries. The sorted names must be "", "Pat One" and "Sam Two", so the unnamed passenger has to come through as an empty string rather than being dropped or breaking the export. The two names are probably the passengers `Setup` creates, and I should confirm that.

For the empty filter, finalization runs in the background, so I first poll `/api/file` until the single file reports `isDownloadable`. I poll at most 50 times with a 200 ms delay. Then I post a report-only request with `qualificationType = "qualified"`. The test expects `NotFound`, and afterwards `isDownloadable` must still be true. That pins the ordering I want: the service should find that nothing matches before it resets any state on the report.

The service side probably needs matching work. That means ordering pages by sequence regardless of type, treating a null passenger name as empty, and checking for an empty selection before touching the file's status. I'll review those paths alongside this test. The existing CSV and unauthorized assertions stay as they are.